The random-delay rule trigger does not honour its weekday restriction. It picks a random delay, finds the next allowed day, and then still fires after the plain delay, so the rule can run on days that are not selected. Very long delays (past roughly 35791 minutes) also overflow the timer interval. After a rule is unloaded, a timer that had already fired can still run the rule and schedule itself again. The trigger should fire at the date it worked out, and stay silent once unloaded.

Today initRule draws timerInterval between minMinutes and maxMinutes and builds targetDate from it. If that date falls on a day missing from daysOfWeek, a loop pushes it to the next day plus the interval. The timer is then created with timerInterval * 1000 * 60 as an int, so the loop's result is ignored and the multiply overflows for large intervals. The fix is to schedule from the date itself: the delay becomes the milliseconds from DateTime.Now to targetDate, taken as a long and clamped at zero in case a little time passes between computing the date and creating the timer. The long overload of Timer also takes -1 as the period, so the timer still fires once. I prefer this over merely widening the old multiply, because that would fix the overflow and still ignore the weekday.

The second problem is a race with unloadRule. Disposing the timer does not stop a callback that is already queued or running, and timerFired calls back into initRule, which would create a fresh timer that nothing disposes. I set a volatile unloaded flag as the first thing in unloadRule, and check it at the top of both timerFired and initRule. volatile is enough here because only one thread writes it, and the value only ever goes from false to true.

Tests should check that a run on a disallowed weekday fires on the next allowed day, not after the bare delay. They should also check that a large maxMinutes schedules without throwing. Finally, calling unloadRule and then invoking the callback should neither run the rule nor create a new timer. The log message still reports timerInterval, and that probably needs a look.